The test harness can load the Dungeon scene, but today it holds only the shared objects and nothing of the dungeon itself. No manager, builder, floor layouts, themes, enemies, loot, specials, hero or dungeon GUI exists, so no dungeon test can run: a floor cannot be built, tiles cannot be tapped, fights cannot happen. Please make the Dungeon scene load the way the engine would load it, with every object, prefab, pool and reference wired in. The starting floor, key, exit, treasure, enemies, loot and popups should then all be reachable from tests.

Right now `Dungeon()` in `Scenes` just calls `Common()` and returns. The main-menu side is fully built by hand with `Part`, `Filled` and `Make`, but the dungeon side has nothing. `DungeonManager.Start` needs a `builder` with a config, a `DungeonFloorController`, a `Hero` and a `Gui` that has `floorCountText`. Without those it fails on its first floor. So the need is simply the missing scene content. I need the same hand-built wiring the editor would otherwise serialize.

I'll keep to the style the file already uses: `Part<T>` for scene objects and `Filled<T>` where a component has many UI fields that just need placeholders. For assets I'll use `Engine.Prefab`. A few small helpers keep this readable. `Asset` creates a prefab and optionally parents it. `TilePrefab` sets `CanSpawnStuff`, `isExit` and `isTreasure`. `LayoutPrefab` turns strings of 'X' and '.' into `rows`, `columns` and `playableCells`. `StuffPrefab<T>` gives loot and specials an `UncoverableStuff`, a `SpriteRenderer` and the sprite-renderer uncover hook already wired. `Particles` creates particle prefabs. A serialized scene file would be another option, but hand-built scenes are how this file already works, and they keep every reference visible to whoever reads a test.

The layouts need care. The tests expect the start at (0,0), the exit at the bottom-right cell, and (0,2) not accessible at first. So both layouts, "Hall" and "Crossing", are 6×6, with playable cells at both corners and at (0,1), (0,2) and (1,0). Each of the two themes has one start, exit and treasure tile, two floor tiles and one wall tile. Enemy groups use the `Enemies.rowIds` values from the Google2u sheet. Group 0 has skeletons and ogres with bosses SKELETON_4 and OGRE_4. Group 1 has the tougher ones with dark-knight bosses. Importing `Google2u` probably brings a second `SignUp` name into scope, so the existing `Part<SignUp>` call has to name `BrivaVia.SignUp` explicitly.

The pools matter as well. Code spawns through `PoolManager.Pools` by name, so I'll create SpawnPools called "DungeonTiles", "DungeonStuff", "Enemies" and "Particles". `EnemyModelDatabase` has one `enemyModel_` field per `ENEMY_MODEL` value. Setting them by reflection over the enum means a new model gets a prefab without this file changing, and a misnamed field fails loudly instead of leaving a null. The enemy prefab needs its `EnemyUI` and `UncoverableStuff_GameObject` filled, plus a model parent, death particles and a corpse. `FullHealth` needs two named sprites so a test can check which one is shown.

The GUI panels must start hidden, as the real scene has them. That covers find-key, death, sweep reward, treasure info, gambler's wheel, lottery and choose-enemy, along with a disabled blood splash. The skill panel gets four slot texts. The wheel and lottery get concrete gold reward tables, so the tests can check exact payouts. `LotteryGuy.male` is set to false so its behaviour is deterministic.

Tests should confirm that a freshly loaded floor fills every cell. The enemy count should match the floor info, and exactly one enemy should carry the key. The start should be uncovered with only its neighbours accessible, and the exit should sit at the last cell. The GUI should show "Floor 1", one ad should be shown, and the four skill names should fill the panel. Further tests can clear the floor and place loot or enemies by prefab name through the "DungeonStuff" pool. That works only if every loot and specials prefab name here matches what the tests look up.